The data layer rules test class has grown past its stated purpose. Besides joins, transactions, QueryResponse rows, Excel reading and the job 22 helpers, it also carries a large test of where conditions with its own query helper. That test does not belong with the rules the jobs rest on, and the class summary still promises it. I want this class trimmed back so it covers only those rules, and its summary should say exactly that. This sits alongside fixes to how upload and report file names are timestamped, which this class does not test.

Today DataLayerRulesTests opens with a private helper, names, which runs RunQueryList for tb_sys_translation on a Command and returns the name column sorted. The only caller I can point to is WhereConditionsSelectTheirRows. That test inserts three translation rows under a fresh language guid. It then builds selects that AND the language filter with another WhereNode: EO_In, EO_NotEqual, EO_IsNull, EO_LessEqualThan on create_date, an EO_Or of two equals, and a GenNode lambda that compares name to null. It also covers an empty EO_In, which must select nothing, and a select built from an entity with language and name set. The class summary lists "the where conditions" first among what the class covers.

I want the class to cover only joins, transactions, QueryResponse rows, Excel reading by cell type and the job 22 helpers. So I drop the where-condition test and the names helper with it, and I reword the summary so it no longer claims where conditions. I could keep names around for later use, but an unused private helper only invites a warning. Before deleting it I still need to search the class and make sure no join or transaction test calls it. If one does, the helper stays.

The main risk is lost coverage. The empty EO_In case and the null comparison inside GenNode are easy to break without noticing. I have not confirmed that another test exercises them, so that still needs a look. If nothing does, those cases should be moved somewhere rather than just dropped. The test also kept itself isolated by filtering on a unique language, so removing it leaves no shared rows for the remaining tests to trip over.

The same change set touches the report and upload naming. One report stamp uses hh, a 12-hour clock, which gives two runs twelve hours apart the same name; it becomes HH. The upload stamps use HHMM, which writes the month where the minutes should go; they become HHmm. Startup will create temp/uploads under RootPath, so the Report test no longer has to create that folder itself. The tests left in this class should still compile and pass unchanged. The Report test should go on checking that the result starts with the temp/uploads path plus the template name, now relying on startup to make the folder.